The live index goes wrong when folders are moved while the library window is open. If a folder tree is moved into a content folder from outside, its files show up, but its subfolders are not listed under it. If a folder is moved to a different parent inside the library, it is treated like a rename in place. It should end up listed under its new parent only, with its own subfolders still listed. A stale or missing folder list makes the index disagree with the disk.

When a directory appears, the handler calls CheckIndexDirectory(di, true). The moved-in tree's files get indexed, but its subfolders are not recorded as subfolder entries. What the second argument does still needs a look. Probably it narrows the check in a way that skips that listing, so the create path should call the plain CheckIndexDirectory(di). The rename handler has its own problem. It takes parentpath from the new path and, as its comment says, assumes the rename stays within the same parent. A move to another folder therefore computes the wrong old and new folder names and the wrong parent entry. MoveFolder exists but has an empty body. So I will compare the parent of newpath with the parent of oldpath, and when they differ, hand off to MoveFolder and return. MoveFolder will call Delete on the old path so the old parent drops it, then RenameFolderRec on the lowercased paths to re-key the folder and its subfolders in htFileIndexFolders, then CheckIndexDirectory on the new place so the new parent lists it. I fill in the existing hook rather than special-casing parents inside the rename code.

The tests read the index as XML. A small helper uses XPath to ask whether /root/folder with a given path has a subfolder with a given name. The first test moves a tree with a nested sub folder into props and expects the file to be indexed and the sub folder to be listed. The second first waits for the index to settle, then moves hats from a to b. It checks that b lists hats, that a no longer does, and that b/hats still lists sub.